The account summary page misbehaves in several ways. After editing opening balances, the grid reloads with debit and credit swapped and can show rows from other accounts, including a fixed account 307. New opening balances are always filed under financial year 2009-2010, whatever year the user is working in. A blank debit or credit entry may not be treated as zero. The page access check is skipped on postbacks. A failed save can also leave a database connection open. Balances should show and save correctly, and access should be checked on every request.

Right now Page_PreInit calls aDBEngine.Call_CheckPageaccessebility only when the request is not a postback. Anyone who loaded the page once can keep posting grid edits, and the check never runs again for those requests. The fix is to run the check on every request. The check reads only the request URL, so running it on each postback is cheap. I see no reason to keep the IsPostBack guard.

The update handler rebuilds the grid's data source after it saves. That select statement has two faults. First, it aliases MainAccountSummary_OpeningDr as openingCR and MainAccountSummary_OpeningCr as openingDR, so the columns the grid binds to are swapped. Second, its where clause reads "MainAccountSummary_MainAccountID='307' or a.MainAccount_ReferenceID=@ReferenceID" across two tables that have no join condition. That makes a cross join, and it pulls in summary rows for account 307 no matter which account the user chose. I will alias each column to its own name, join the tables on MainAccountSummary_MainAccountID = MainAccount_ReferenceID, and filter with and on @ReferenceID. The other select statements that feed this grid probably need the same check.

The insert handler passes "2009-2010" as @FinancialYear. The working year should come from the session, so I will use Session["LastFinYear"]. If that value is missing, ToString throws and nothing is inserted. That is better than writing the row under the wrong year. Whether every login path sets LastFinYear still needs a look.

Both handlers open a SqlConnection and close it only after ExecuteNonQuery. Any failure before that point leaks the connection, and there are several: a bad key, an empty hidden account value in Convert.ToInt64, a null NewValues entry, the new session lookup, or a procedure error. Wrapping the work in try/finally disposes the command and closes the connection on every path. I will not add a catch here. The grid should still see the exception, and hiding it would make a failed save look like a success.

In AccountGroup_ParseValue, e.Value is an object, so e.Value == "" compares references, not text. A blank string that arrives in a different instance can fail that test. The blank-to-zero branch would then be skipped, and the later Convert.ToDecimal in the update handler would fail on empty text. Comparing e.Value.ToString() to "" compares the text. Both the openingDR and openingCR branches need this change. The null test in front of each one still guards the ToString call.

A test should open the page for one account and edit its opening debit and credit. It should then confirm that the reloaded grid shows only that account's row, with each value in its own column. A blank entry should save as zero. An insert should be stored under the financial year held in the session, not 2009-2010. A postback from a user who lacks access to the page should be refused just like a first load. If a test can force the procedure to fail, it would also be worth checking that the error still reaches the grid.